The HUD's energy widgets in the game scene "4" do nothing yet. Tapping the energy button should open the shop on the energy items, where the player can buy them for coins or gems. Tapping the energy icon should show the energy hint with its title, description and time. Right now a player who runs out of energy has no way from the HUD to learn about it or to refill it.

The sales setup for scene "4" wires the sale row's bank bonus item, the offer windows, the changeable unit's views and the price of a locked view, but nothing of the HUD's energy. The HUD's energy pieces are never wired: the EnergyButton and EnergyIcon under the ButtonManager's transform have no Button behaviour, and the EnergyHint object has no window component bound to its labels. ButtonManager probably already exposes OpenEnergyPurchase and OpenEnergyHint, so the missing part is the scene setup, not the game logic. I'm putting this at the top of SalesPrefabs because the energy purchase goes through the shop and belongs with the sales wiring. I find the ButtonManager once and use its transform as the panel root. Then I add a Button to EnergyButton that calls OpenEnergyPurchase. I attach an EnergyHintWindow to the EnergyHint object and fill titleLabel, descriptionLabel and timeLabel from its Title, Description and Time children, the same way Add with field pairs fills SaleBankItem. The hint has to start inactive so it only appears when tapped. The icon's Button passes that window instance into OpenEnergyHint.

A test should load a new player's save with item 2 stocked at 30 and tap the icon. It should check that the hint title reads "Energy". It should then tap the energy button, go to the shop's second section and try both energy items: 82 for 30 coins and 83 for 3 gems. Trying 83 should bring up a SimpleWindow while the shop stays open. Buying 82 and placing it should leave 0 of material 2.